The tray tests that run file jobs against a test server misbehave: every test instance creates its own module, and when a discarded module is finalized it signs out of every cabinet, which can break other tests still running. The teardown also probably stops the server before pending sign-outs can reach it. Tests should run with one shared module, as the host does.

Right now GFileJobsTests holds a DWTOModule in a readonly instance field, so xUnit builds a fresh module for each test. These modules become garbage between tests, and finalizing one signs out of every cabinet, not just the ones that test used. A test running afterwards can find its session gone. Making the field static gives one module for the whole class, which is how the host uses it. I'm keeping the plain static initializer rather than moving the module into the GServer fixture, because this is a smaller change.

A finalizer can still run late, for example on the static module at process end or on modules created elsewhere. By then the fixture's Dispose may already have called Host.Stop, and the sign-out would hit a server that no longer answers. So before stopping, Dispose will force GC.Collect and GC.WaitForPendingFinalizers. A test should check that consecutive file-job tests keep their sign-in and that teardown finishes without errors.